Cloning an ANOVA regression parameter gives back a copy whose Beta is lost and left at its default, because the clone never carries it over. A cloned parameter should match the original in every field, Beta included, so copies report the same values and compare equal.

The Clone in AnovaRegressionParameter builds a new instance from paramIndex_, parameterValue_, degreesOfFreedom_, modelVariance_, parameterVariance_ and sumOfSquares_. Its comment says outright that beta and any other base state not listed are left out. So a cloned parameter's Beta reads as the default and not the computed standardized coefficient. The sibling clones for factor, interaction and subject parameters share this pattern, and the subject one also drops the factor name, level and encoding. The fix is to copy beta_ here and in each of those clones. Turning Clone into a virtual override would also spread the base state, but these methods hide the base Clone deliberately, and changing that is a larger API shift than this bug needs.

I rewrite the comment so it no longer claims beta is skipped and only notes that Clone hides the base method. Tests should check that a cloned parameter, built directly with a nonzero beta such as -0.1511, keeps that Beta. They should check that factor and interaction clones from a fitted unbalanced model keep their hand-computed betas. They should also check that a cloned subject parameter Equals its original and keeps its Encoding and Beta.